Three helpers in the View utilities misbehave. Once a cached root GameObject has been destroyed, GetRoot keeps handing back the dead object instead of a usable one. GetChildCountRecursion undercounts, because later sibling branches are cut short by depth built up in earlier ones. SetParent ignores worldPositionStays = false and keeps the world position anyway. Callers need a live root every time, a child count limited the same way in every branch, and SetParent matching Unity's parenting semantics.

GetRoot caches roots by name in mRoots and only creates one when the name is missing. In Unity a destroyed GameObject still sits in the dictionary and compares equal to null. TryGetValue finds that stale entry, so a scene change or explicit destroy leaves callers with a dead object. I'll also treat a null-comparing entry as missing and create a fresh root. Because the key may already exist, the store has to go through the indexer; Add would throw. In GetChildCountRecursion, depth is passed by ref and probably incremented on entry, but it is never decremented. The first subtree raises depth permanently, so siblings visited later hit max_depth early. Decrementing on return keeps ref semantics and makes every branch see its own depth. The doc comments for both methods currently describe the buggy behaviour, so I'll rewrite them.

In SetParent, the first branch assigns parent, which already keeps the world position. The else branch saves and restores position, which also keeps the world position, so the flag does nothing. Saving and restoring localPosition instead gives the false case its intended meaning. Tests should check three things: destroying a root and calling GetRoot returns a new, non-null object with the same name; a tree with several sibling subtrees is limited to the same depth in every branch; and SetParent with false keeps localPosition under a moved parent.